Formatting a float with a fixed number of decimal places goes wrong when the fractional part rounds up to a full unit. A value like 1.9999 at two places prints "1.100" instead of "2.00". The whole part should carry, so displayed numbers are correct.

Right now the code writes int_part, then the '.', and only afterwards scales float_part by ten per decimal place and adds 0.5f to round. When the scaled fraction rounds to 10^decimal_places, for example 99.99 becoming 100 at two places, Concat writes all three digits. The whole part has already gone out, so it can't be fixed up. The output gains an extra digit and loses the carry.

I'm tracking a fraction_scale next to the multiply loop and converting the rounded fraction to an integer first. If it reaches the scale, I subtract the scale and step int_part one unit away from zero, which means -1 when float_val is negative. Only then do I write int_part, the '.', and the fraction. I'm keeping the existing approach instead of switching to full float rounding before the truncation.

A negative value between -1 and 0 that rounds to a whole number now prints with a minus sign, because int_part becomes -1. The existing zero-int comment (about -0.5) still holds. Tests should cover 1.9999, -1.9999, 0.9999 and a value that needs no carry at several decimal_places.